Reading the global settings (the rows with userId 0) leaves its command and data reader open after it finishes. The reader stays attached to the shared main connection. That can probably keep the database busy or locked for later work. Both should be released once the read is done.

Right now the method builds an SQLiteCommand on DbManage.cnMainConnection and opens it if it is not already open. It runs "SELECT * FROM settings WHERE userId = 0;" and walks the reader row by row, so the last matching row wins. Neither the command nor the reader is ever disposed. Both stay alive until the garbage collector happens to finalize them. With SQLite, a reader left open probably keeps a statement active on the shared connection, and later closes, vacuums or writes may then fail or hold the file.

I'll make both `using` declarations inside the try block. They are then disposed when that block exits, whether it ends normally or throws into the catch. Calling reader.Close() by hand would miss the exception path unless I also add a finally, and `using` is shorter and also covers the command. A using declaration needs C# 8 or later, so the language version needs a check. The same change is worth making wherever else a reader is left open; the browser-list reader is one such place. The row-reading behaviour stays as it is. A test should read the settings and then close or vacuum the database without error. It should also check that the values from the last userId 0 row are still the ones picked up.